The Breeze API controllers need ASP.NET session state, because services such as the QDAS and edge client services are meant to live once per user session. Today, requests to the API route get no session, so anything kept per session cannot work. The API should run with session state available. Its route registration should also actually take effect at startup.

Right now RegisterBreezePreStart maps the "api/{controller}/{action}" route through GlobalConfiguration.Configuration.Routes. Nothing in this file makes that method run at startup. The HotTowel route config is gaining a WebActivator pre-start attribute, so I add the same one here. The deeper problem is session. Under this web host, the default Web API handler doesn't implement IRequiresSessionState, so HttpContext.Current.Session is null for API calls. The new session lifetime manager reads and writes HttpContext.Current.Session, so it would fail for API calls.

Web API's own configuration gives me no switch for session. Instead I map the route on RouteTable.Routes and set its RouteHandler to a small IRouteHandler. That handler returns a subclass of HttpControllerHandler that also carries the IRequiresSessionState marker. Among Web API routes only this one pays the session-lock cost, and other routes stay as they are.

Session requests from one user are serialized, which is probably acceptable here. A test should pin down that a PerSession service resolved inside an API action returns the same instance across two calls in one session.